Several methods in LoopBox build a position with an empty Vector3 and then overwrite it straight away with the object's current position. That throwaway step is noise. I want each method to start from the real position directly, with identical runtime behaviour.

In moveGameObject and moveBG, `pos` is first set to `new Vector3()` and then, a line or two later, assigned from `obj.transform.position` or `rectTransform.position`. Vector3 is a struct, so the first assignment creates a zeroed value that nothing reads before it is replaced. Declaring `pos` with the position read from the transform gives the same value and the same copy semantics. Edits to `pos.x` and `pos.y` still act on a local copy until it is written back. In moveBG I keep the GetComponent<RectTransform>() call ahead of the declaration so the order of operations is unchanged.

I am leaving the Debug.Log calls and the Random.Range height logic alone, because this is cleanup only. The same pattern shows up in Player, Click and Rank, so the tidy-up probably belongs across those files too. No new test is needed: existing behaviour such as obstacle repositioning and background looping should still hold, and a quick play-through should confirm positions are unchanged.